The sample gallery no longer matches the library's dialog API. The control button layout is now described by where the buttons sit in the dialog (DialogBoxSettings defaults to BottomRight) rather than by a horizontal or vertical "major" orientation. The file dialog mode names have also been shortened to Open and Save. The samples still use the old names, so they no longer build, and they teach outdated usage. They should be updated so each sample shows the same kind of dialog using the current names.

The sample factory methods build message boxes, value dialogs and file dialogs and set options on them directly. The question samples and the two value-entry samples set ControlButtonLayout to HorizontalMajor or VerticalMajor. The open and save file samples set FileDialogMode.OpenFile and FileDialogMode.SaveFile. The new DialogBoxSettings stores a controlButtonLayout that defaults to ControlButtonLayout.BottomRight, which points to a layout enum whose members name positions. The file dialog modes have probably been renamed along with it, so these samples refer to members that may no longer exist.

I want each sample to keep showing a distinct, recognisable layout, not just to compile again. A sample that used HorizontalMajor had its buttons spread along the bottom, so BottomCenter is the closest positional equivalent and also differs visibly from the BottomRight default. VerticalMajor stacked the buttons in a column, so RightSide keeps that look. I could drop the explicit assignment and rely on the default, but then the samples would stop demonstrating the alternative layouts, and that is why they set the property at all. For the file dialogs, Open and Save are straight renames with no change in meaning.

Other sample projects and each toolkit's renderer probably still reference the old member names and need a look. I also need to check that every toolkit actually supports BottomCenter and RightSide, or falls back to something sensible. A test should at least build every sample settings object and check that its ControlButtonLayout and Mode are the values intended. Ideally it also renders each dialog in every available toolkit without throwing.